In the report-type lookup, the LINQ range variable that iterates over `AppDomain.CurrentDomain.GetAssemblies()` is named `appDomain`, but each element is an assembly. Readers may think the query walks app domains. The variable should be named for what it holds, so the query is easier to follow and maintain.

The query that finds a report type by its short name iterates over `AppDomain.CurrentDomain.GetAssemblies()`. It skips any assembly whose `FullName` starts with one of `excludedAssemblyPrefixes`. It keeps only assemblies whose simple name ends with ".Server". Within those, it selects non-abstract types whose last `FullName` segment after `typeNameSeparator` equals `reportName`. The range variable is called `appDomain`, yet it holds an `Assembly`, so calls like `appDomain.GetTypes()` read wrongly. I am renaming it to `assembly` in the `from` clause, in the prefix lambda, in the `GetName()` check and in the nested `from type in ...`. Nothing else changes, so filtering, ordering and which match comes first stay the same.

The sibling lookup for `XtraReportsServiceDataDomainService` uses the same misleading name. I am renaming it there too so both queries read alike. In that method I also return the `First()` result directly instead of storing it in a `result` local first. Its `InvalidOperationException` behavior is unchanged. No new test is needed; existing lookup tests should keep passing.